Environment objects misbehave in two ways. When a DamageReciever component is already on the object but not assigned in the serialized field, the lazy getter returns it without building its armour. Also, the "environment set active" event fires once from the load path instead of every time the object becomes enabled. Armour should always be built, and the event should track enabling.

The DamageReciever property returns the cached receiver if there is one. Otherwise it looks it up with GetComponent, and only when it has to AddComponent does it assign a new ArmourComplex(this). The doc comment says Awake only rebuilds armour for a serialized receiver. So a receiver that exists on the GameObject but isn't wired into the field is returned with whatever armour it had, probably none or default. The fix is to assign a new ArmourComplex(this) in the found branch as well, and to widen the comment to say "found or added". I'm not building armour for the cached case; Awake handles the serialized one, and the cache is only filled by this getter, which now always builds.

OnEnvironmentSetActive?.Invoke(this, true) is raised at the end of the load method, after RespawnModule.Load. It belongs in OnEnable, next to the damage, death and use subscriptions, so listeners hear about every enable. I still need to check what OnDisable raises, and whether any listener relied on the event firing during load, since it now fires on enable instead.

A test should cover three things. First, a GameObject with an unassigned DamageReciever gets non-null armour from the getter. Second, toggling the object fires the event with true on every enable. Third, loading no longer raises it by itself.